The package reader's entry-reading methods use misleading local names. The raw-bytes variable is called `boot` and the length buffer `bootSize`, even where it holds name or data bytes rather than a size. This makes the entry-parsing logic harder to follow and review. The locals should have neutral, accurate names. Behaviour must stay exactly the same, including how truncated or malformed streams are handled.

The string overload of Take calls the byte overload and decodes the result with CurrentEncoding. It keeps the bytes in a local called `boot`. The byte overload reuses one local, `bootSize`, for three different reads: the 4-byte name length, the name bytes, the 4-byte data length, and then as input to BitConverter. The name stops being accurate after the first read, and I can't tell what "boot" was ever meant to mean. I'm renaming both to `bytes`. One neutral name fits every use of the reused buffer, so I'm not splitting it into separate lengthBytes/nameBytes locals. Splitting would change the structure of a try block whose error paths the comments describe carefully. Those paths stay as they are: fewer than four bytes at the start returns false without logging, short name or data reads come back truncated, and a short second length makes BitConverter throw into the general catch.

This matches the same cleanup elsewhere. The cache's `fic`/`contextBytes` and the loader's `bmem`/`fmem`/`cyf` are being renamed at the same time, so the naming ends up consistent. The rename is purely local, so callers are unaffected. The existing round-trip tests for PackageWriter/PackageReader should still pass. A test could also check that a stream truncated inside the second length still returns false.